Course icons stay locked after they are shown, because the app keeps the icon files open, so they cannot be replaced or deleted while it runs. The MIME type lookup also leaves its registry key open. Durations of an hour or more print the minutes wrong: "1:75" instead of "1:15". Icon files should be released once loaded, the registry handle closed, and minutes shown correctly.

The icon loader opens the file with File.OpenRead, hands it to the BitmapImage as StreamSource, and sets BitmapCacheOption.None. With no caching, the image reads from the stream whenever it needs the pixels, so the stream is never closed and the file on disk stays locked. A plain using block is not enough on its own: with None, closing the stream would break later rendering. So I switch to BitmapCacheOption.OnLoad, which decodes everything at EndInit, and put EndInit inside the using block so the stream is still open at that point. The login logo loader has the same pattern and gets the same fix. The try/catch around the icon load stays as it is. In the MIME lookup, the RegistryKey from OpenSubKey is never disposed. Wrapping it in using around the existing if statement closes it, and a null key is fine because using allows null.

In the time formatter, the minutes part prints (int)ts.TotalMinutes even after hours have already been printed, so 75 minutes comes out as 1 hour and 75 minutes. When hours are printed, probably whenever ms is false, only ts.Minutes belongs there. In the ms form the total minutes are still wanted. The zero-padding and the condition for entering the block stay the same. A test should check that 1h15m formats its minutes as 15, that the ms form still shows total minutes, and that an icon file can be deleted right after it is loaded.